Two problems with printed bills. First, voiding a sale that has line discounts prints a slip that does not add up: with 1.00 off each noodle, the void slip should show the total after the discounts (a sub total of -16.00), because that is the amount being reversed. Second, the text version of the sale bill leaves out the shop's tax ID, even when one is set in the shop settings (the CF 109 entry). Receipts must add up and must show the tax ID, so both need fixing and need tests that keep them fixed.

The sale-bill tests seed what the printers need before they run: the CF rows 120 and 124 in BAS_D, and two groups of BAS_MESSAGE rows for labels such as Receipt, Reprint, Cash paid, Change, Card and VOID. Cleanup deletes the items, the tab and those BAS_D rows, then removes the spool folder. Message 1595 is not seeded, and nothing sets a tax ID on the shop, so neither problem can show up in the tests today.

For the void slip, I need a sale whose lines carry discounts and that has gone through the real close path. The order is opened at 17.35, each ORDER_D line gets DC_AMT 1, the ORDER_H amount is set to 16, and then the check is closed and the SALE_H HDATE/HNO pair looked up. Doing this through the close path, not by writing SALE rows by hand, matters because the bug is about what the close writes (line discounts end up in SALE_DC, which the sales fixture now has to clean too) and about how the void slip reads it back. The same helper is useful to the audit and sales-tax tests, which assert the same 16. So I put it next to the sales fixture and make SaleOf internal. This test runs inside that fixture's using block so its SALE_* rows are removed afterwards.

The assertion has to pin down the number and the label together. Checking only that "-16.00" appears somewhere is weak, because some line or total could print that amount while the sub total is still wrong. So I also match "Sub Total :" followed by -16.00. That label probably comes from message 1595, which is why 1595 has to join the seeded BAS_MESSAGE rows in both the WHERE list and the VALUES list, or the match would fail on the text instead of on the amount. The slip comes from Direct_MakeSaleBill with PrintTypeEnum.Void and is read back from the RECEIPT spool.

For the tax ID, I set FILED9 on the existing BAS_D row CF/109 to 'GST-7710'. Other settings probably live on that same row, so I update it and do not insert or delete it, and cleanup puts FILED9 back to NULL so other tests see the usual state. The text bill also seems to need payment masters to get as far as the footer, so the test inserts PY100 CASH and PY101 CARD into PAY_MST. Whether anything removes those rows afterwards still needs a look, because a second run could hit a duplicate key. MakeSaleBill fills an ArrayList job with PrintTypeEnum.Receipt, and the test asserts that some line contains the ID. That avoids tying it to one position or format.

On the product side, the void-slip sub total probably adds up line amounts without taking off each line's DC_AMT, and the text bill probably never reads FILED9. I will follow both back through the bill builder rather than patch the printed text, so the receipt slip and the void slip keep using the same figures. Void amounts are negative, so the sign has to carry over correctly with the discount applied.

The tests should fix the key numbers: a sub total of exactly -16.00 for a 17.35 order with 1.00 off each noodle, and the configured tax ID showing up on the text bill. The related tests in other files cover the same sale from the report side: an audit header with AMT 16 and no status, and a sales-tax net increase of 16.